The `TypeInfos` overrides in the SkyrimSE implementation classes look up `Main.GameInfo` by the bare name `Main`. That name is fragile in this namespace and may bind to the wrong symbol or fail to compile. Every override should reliably reach the framework's `Main` and return the same type infos as before.

Each implementation class, including `impl_3282_hkpDisplayBindingData__RigidBody__MustEndWithSemiColon`, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. These classes sit in `NetScriptFramework.SkyrimSE.Implementations`. Something named `Main` nearer in scope, probably in the SkyrimSE namespaces or through an added using, would be found before the root `NetScriptFramework.Main`. Then the call breaks or points elsewhere. The same pattern appears in many implementation files, so the fix has to be applied across all of them.

I'll write `NetScriptFramework.Main.GameInfo` in each override. I considered a `using` alias per file or `global::`. An explicit namespace is the smallest edit, stays uniform across all the files, and matches how this file already qualifies `NetScriptFramework.GameInfo` in its return type. The other files leave `GameInfo.GameTypeInstanceInfo` unqualified in the return type. That probably still resolves, but it needs a look. The numeric ids, such as 12930u and 0x0f5a, must stay exactly as they are. The check is that the project compiles and each `TypeInfos` returns the same list for its id.